The sync server and the sync client proxies each build their own BasicHttp binding and endpoint address. Today the two copies match: the same quotas and 10-minute timeouts, and the same "SyncServiceAddress" format filled with a host IP and the contract's name. Nothing keeps them matched, though. If someone changes a quota or a timeout on one side only, client and server quietly stop agreeing and large syncs can fail. The server should host exactly what the clients dial, defined in one place.

The server's startup code builds a BasicHttpBinding with no security. It sets MaxReceivedMessageSize and MaxBufferSize to int.MaxValue, ReaderQuotas to XmlDictionaryReaderQuotas.Max, and all four timeouts to ten minutes. It then formats each endpoint address from appSettings "SyncServiceAddress", using "CentralSyncServer" and the contract's Name. The SVProxyBase constructor in SyncNet.SV does the same thing line for line, with the caller's ip in place of the central server setting. The file's own summary even points readers to SVProxyBase to see how addresses are built. That is a duplication waiting to drift.

I'll move both pieces into a public static SyncBinding class next to SVProxyBase. Create() returns the configured binding. Address(ip, contract) formats the address from the contract's Type. SVProxyBase calls them with typeof(T), and the server calls them with services[i, 1]. I could have had the server depend on SVProxyBase itself, but it is an abstract, generic, channel-creating base. Hosting has no use for that, so a small shared static class is cleaner. The server keeps its single binding instance and reuses it across the five hosts, as it does now.

The server then needs a using for BRIRATEC.SyncNet.SV. It no longer needs System.Xml, because XmlDictionaryReaderQuotas is now only referenced in the shared class. The summary comment should name SyncBinding instead of SVProxyBase. A useful test would check that Address produces the same string the old string.Format did for a given IP and contract. It should also check that Create keeps the quotas and ten-minute timeouts.